Constant multiplication gives wrong results in several cases. Multiplying by a power of two through mul_pow2 shifts one place too far, so the two multiply routines disagree for the same constant. Multiplying by 1 with negation requested ignores the negation. Negating a general constant product yields one minus the sum instead of the plain negative. A negative power-of-two constant reaches mul_pow2 as a non-positive value. A null input in the property setup is dereferenced. All of these should give the mathematically correct product, negated exactly when asked.

Today mul_pow2 computes its shift as Uty.log2(pow_val), while the power-of-two branch of mulc uses Uty.log2(const_val-1). The comment in mulc even points out the mismatch. If Uty.log2 counts bits, as the mulc branch seems to assume, then log2(8) gives 4 and log2(7) gives 3, so mul_pow2 shifts one place too far and produces twice the intended product. Both overloads of mul_pow2, the one writing into an existing Wire and the one returning a named Wire, have the same expression. I will switch both to pow_val-1 so they agree with mulc, and update the summary and the mulc comment to say the two now match. The exact behaviour of Uty.log2 is worth confirming before relying on this.

The rest of mulc has two sign problems. When const_val is 1 it always calls let, so a requested negation is dropped, while every other branch honours neg_val. That branch needs the same let_neg/let split as the power-of-two branch. In the general sum-of-parts branch, the code saves the caller's flag in orig, and when that flag was set it emits sub(1, sum) instead of let_neg(sum). That is not a negation. It makes the result depend on whether the sign came from the caller or from a negative constant. Negating a product should not care where the minus sign came from, so I will drop orig and always use let_neg. With orig gone, the summary sentence about it goes too.

The name-returning mulc routes any constant with a power-of-two magnitude to mul_pow2, but it passes the signed const_val cast to int. For a negative constant, mul_pow2 gets pow_val <= 0, and its shift would be computed from a meaningless value. I could teach mul_pow2 to accept negative powers, but its contract is a positive power with a separate negation flag, and mulc already handles negatives by taking the magnitude and flipping neg_val. So I will pass the absolute value and flip neg_val when const_val is negative. That keeps the two paths using one sign convention. The cast to int remains, so magnitudes above the int range are still a concern I am not addressing here.

In the property code further down, the branch condition allows in1 to be null, but the body reads in1.certain, which throws for a null input. A missing input there is treated like a constant zero, and a constant is certain. So I will pass true when in1 is null and in1.certain otherwise. This probably should be checked against how callers interpret a null input elsewhere.

Edge cases to keep in mind: const_val of 0 still gives constant zero. Magnitude 1 is a power of two, so in the name-returning mulc it reaches mul_pow2 with pow_val 1 and a shift of log2(0). If log2 counts bits, that is zero, which is right, but it depends on Uty.log2 handling 0. A constant of -1 should give the plain negation of the input, and with the flag flip that comes out correctly. Certainty stays the AND of the input's and the caller's flag in the pow2 paths.

Tests should pin down that mul_pow2 and mulc give the same output for 2, 4 and 8. They should check that multiplying by 1 and by -1 with and without neg_val gives x or -x as expected. For a non-power constant like 3 with neg_val set, the result should be -3x, not 1-3x. For -3 with neg_val set, it should be 3x. Negative powers such as -4 should go through the named path correctly. A null input in the property setup should no longer throw.